After shape editing ends and the editing layer is detached from the display, the display still treats that layer as its exclusive input layer. Input stays routed to a layer that is no longer shown. Ending an edit should release exclusive input, but only when that detached layer is the one holding it.

Right now ShapesEnd grabs the edited shapes, clears Layer.Shapes and Layer.Message, removes Layer from display.Layers, raises OnCanShapesChanged and returns the shapes. The doc comment even says outright that the display's exclusive input layer is not reset. So if editing made this layer exclusive, the display keeps a reference to a layer that is gone, and input probably keeps going to it and not to the remaining layers.

I'll clear display.ExclusiveInputLayer inside ShapesEnd, before removing the layer, and only when it is reference-equal to Layer. Resetting it unconditionally would be simpler, but it would wipe out exclusivity some other layer or tool has claimed since. The doc comment needs updating to match. A test should cover two cases. When the edit layer is exclusive, ShapesEnd leaves it null and the layer is removed. When a different layer is exclusive, that layer stays exclusive after ShapesEnd.